In Or mode, a "no fatigue" effect ends whenever any player's choose-any count goes down, even when the player who owns the effect loses nothing. The effect should end only when its own player loses a choice, so another player's loss doesn't wrongly cancel it.

Right now AfterAction ends the effect when the action is an AdjustChooseAnyCountAction with a negative Adjustment, the effect is in effect by controller, and IsOr() holds. It never checks whose choose-any count was adjusted. So a reduction aimed at the opposing player, or at anyone else, switches off this player's no-fatigue effect. The action carries a PlayerCard, so the fix is to also require that card to be this controller's PlayerCardController.PlayerCard.

I'll also guard against PlayerCardController being null. In that case the effect simply stays in effect instead of throwing. Positive or zero adjustments still leave the effect alone, and non-Or mode is unaffected. A test should apply a negative adjustment to another player's card and confirm the effect persists, then apply one to the owning player's card and confirm SetToNotInEffect runs.